When an administrator is logged in and an ordinary clerk then logs in from another browser, the administrator's pages start showing the clerk's menu. Each logged-in user should keep the menu for their own user type, regardless of who logs in afterwards.

Today a successful logon calls FormsAuthentication.SetAuthCookie with only the trimmed user name, so the auth cookie says who the user is but not what type they are. The menu is probably deciding admin versus clerk from a value shared across requests, which the most recent logon overwrites. The fix is to carry the user's type in their own ticket. I take the cookie from GetAuthCookie, decrypt its ticket, and build a new FormsAuthenticationTicket that keeps the version, name, issue date, expiration and cookie path. Persistence stays false, so the cookie still ends when the browser closes, and the UserType set during logon goes into UserData. Then I re-encrypt it and add it to Response.Cookies before the redirect.

The same change belongs in the JdglWeb logon. Whatever reads the user type for the menu still needs checking, and probably has to read it from the current ticket's UserData. A test should log in as admin, then as clerk in a second browser, reload Default.aspx as admin and confirm the admin-only link is still there. Logging in as clerk in that same admin browser should then show NoQualified.aspx.